On the K6 form, changing the inputs to the remaining deferral amount (field 195000069) does not push the new value to the linked main form. The relink check runs before the amount is recalculated, so the main form keeps a stale deferral figure until some later recalculation.

Right now the method compares the saved `uppskovsBelopp` with `GetField(195000069)` and calls `SumLinkedForms(102, 195, false)` before that field is recomputed. At that point the field still holds the value it had on entry. So unless `updateInk1` is set, the comparison almost always finds no difference. Even when it does fire, the sum uses the old value. The field is only set afterward, either from 195000062 minus 195000067 minus 195000068 when 195000046 or 195000047 is marked, or to 0 otherwise.

The fix is to do the recalculation first and then run the relink check. That way the comparison sees the new value against the one captured at the start. I'll also correct the comment, which currently describes the old ordering as intended. I prefer this over always calling `SumLinkedForms`, because that would recalc the main form on every edit.

A test should cover three cases. Changing 195000062 should update the main form. Unchecking both boxes should drop the amount to 0 and propagate that. When nothing changes and `updateInk1` is false, no relink should happen.